Several methods in the pit-stop entry script take single-letter parameters (i, r, t), so a call such as ActivarTrigger(20.0F) or ActivarBotonesColocarRuedas(2) does not say whether the number is a delay, a wheel or a tyre type. The doc comments also have to speak of "r" and a "t-second wait". Rename these parameters to descriptive Spanish names, in line with the rest of the codebase and with the renames being made in other scripts. Update the comments to match. Pit-stop behaviour, method names and signatures must stay exactly as they are.

Today SetNeumaticosSeleccionados(int i) casts i to TipoNeumatico and stores it in tipo_neumaticos_seleccionados. ActivarBotonesColocarRuedas(int r) compares r against 0, 1, 2 and 3 to choose which gui_quitar_rueda_monoplaza_N to deactivate, then moves that button's pixelInset.x to Screen.width. ActivarTrigger(float t) waits t seconds and re-enables the collider, and it is started with 20.0F to stop the same car being caught twice. SetActivarGUICambiarRuedas(float t) waits and then sets activar_gui_cambiar_ruedas. SituarGUIRuedas(float t) waits and then positions the remove, dismantle, place and repair buttons. None of these parameter names says what the value means, and the summary comments have to refer to them by letter.

The fix is a rename only. For the three coroutines the value is always a delay in seconds handed straight to WaitForSeconds, so I'll call it segundos. That is the same name being given to the delay parameters in EfectosCoche and LogicaPanelInformacionEtapa, which keeps the convention uniform. The wheel index becomes indice_rueda and the tyre index becomes indice_neumatico, following the Spanish snake_case already used for fields like tipo_neumaticos_seleccionados. I'll also fix the two doc comments so they name indice_rueda and "the wait of segundos seconds" rather than r and t.

The code suggests a stronger option for SetNeumaticosSeleccionados: change its parameter type to TipoNeumatico and drop the cast. I'm not doing that. The method takes an int, probably so a menu or button handler can pass a plain index, and changing the signature could break those callers or inspector wiring in ways a compile won't catch. For the same reason I'm leaving ActivarBotonesColocarRuedas's if/else chain over 0 to 3 alone rather than turning it into an array lookup. This task is about readability of names, not structure.

Parameter renames are usually invisible to callers, but not always. If any call site uses named arguments, such as t: or r:, it will stop compiling. I need to search the project for those before renaming. Because these methods are virtual, I also need to check for overrides in subclasses. C# lets an override keep different parameter names, but named arguments bind against the static type's names, so stale names in an override would be confusing. Any I find should get the same names. String-based calls, such as starting a coroutine by name or SendMessage, refer to the method name, which stays the same, so they are unaffected. Inside each method I must catch every use of the old letter. In ActivarBotonesColocarRuedas that means all four branch conditions, and in each coroutine the WaitForSeconds argument.

Nothing else in the bodies changes. The cast to TipoNeumatico, the Screen.width offscreen trick, the collider re-enable and the flag assignment all stay as they are. The code that applies the selected tyres when the fourth wheel comes off, via SetNeumaticosMontados and EstablecerTexturaNeumaticos, is also untouched. The 20.0F argument to ActivarTrigger stays too.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly with no leftover reference to i, r or t in these methods. Beyond that, a pit-stop pass should still hold. Removing wheel N hides remove button N and pushes it offscreen. The place buttons appear only after all four wheels are off. The selected tyre type is applied at that moment. The entry trigger comes back 20 seconds after a stop. If there are play-mode tests, one that calls ActivarBotonesColocarRuedas with each index from 0 to 3 and checks the matching button is inactive would catch a missed substitution in any branch.